In the receivable-grouping window, a receivable can be refused as "already grouped" when I confirm with F9 after the textbox has lost focus. The first validation links it to the grouping, and the confirmation then rejects it. Confirming a valid receivable should add it to the grouping.

Right now `ValidarContaAReceber` ends by setting `contaReceber.codi_agrupamento` to `ItemAtual.codi_agrupamento_conta_receber` once every check passes. It runs on LostKeyboardFocus and again in the F9 handler, because F9 can be pressed while the textbox still has focus. If focus was lost first, the first run has already linked the tracked entity. The second run then probably sees that link and refuses the receivable as already grouped, so `SelecaoSucesso` never fires and the window just closes. A side effect is that merely leaving the textbox links the receivable even if the user never confirms.

I'll make validation free of side effects and set the link only in the F9 handler, inside the success branch, just before `SelecaoSucesso`. Keeping the assignment inside validation behind a flag would be more fragile. I'll fetch the tracked entity from `Contexto.cash_conta_receber` by `ItemAtual.codi_conta_receber` and use `AgrupamentoAtual.codi_agrupamento_conta_receber`. I still need to confirm that this grouping id matches the value that was used before. `First` should find the row, since validation just succeeded on it. The link is still stored only when the shared context is saved.

A test should cover three cases. Losing focus and then pressing F9 succeeds and links the receivable. Leaving the textbox without confirming leaves it unlinked. An invalid receivable is not linked.